The generated error-resume handlers name their local marker variable differently from file to file. In this class it is `step`, and elsewhere it is `errLine` or `resumeStep`, yet it does the same job everywhere. It records how far a routine got before an exception, so that the catch block can store that point in the routine's `err__...` field and re-enter the routine. The mismatch makes the handlers harder to read side by side, to search, and to review. The wanted outcome is one consistent name for this marker across all the routines, with their runtime behaviour left exactly as it is.

Each of `__main_apagar_merlin`, `__main_esconder_intensidad` and `__main_encender_975` declares a local `step` set to 0. It sets `step` to 1 after its resume check, though `__main_esconder_intensidad` first makes `__main_lat`, `__main_lon` and `__main_alt` visible. If an exception reaches the catch with `step > 0`, it saves the exception in `lastError`, copies `step` into its `err__main_...` field, resets `localVars` to an empty array and calls itself again. On that re-entry the `err == 1` branch clears the field and returns "". In `__main_apagar_merlin` it also shows a message box first. The logic is sound. The only issue is that the marker carries a different name in each file (`step` here, `errLine` and `resumeStep` in sibling files), though it means the same thing in all of them.

I'm choosing `errorLabel` as the shared name. It describes the value as the resume point paired with the `err__` fields, which fits better than "step" or "line". I'll rename it in place rather than fold the handlers into a helper. The generated shape, with its per-routine `err__` field and self-call, is relied on as-is, so I'm not restructuring it. The same rename goes into the other files that use `errLine` and `resumeStep`, so every routine uses one name.

The risk is a missed occurrence. Each routine uses the marker in four places: the declaration, the assignment to 1, the `> 0` guard in the catch, and the copy into the `err__` field. If I miss one, the build fails or the code silently refers to some other identifier. I'll also confirm that `errorLabel` doesn't already clash with another local or field in these methods. The values stay the same: the declaration keeps 0, the assignment keeps 1, and the `> 0` comparison is unchanged. Routines with several resume points, if any, need every assignment renamed too, and they should probably get a look.

Since this is a pure rename, behaviour should be the same before and after. A test should check that each of these routines still returns "" on the normal path. It should also force an exception after the marker is set and check that `lastError` holds that exception, that the routine's `err__` field ends at 0 after the self-call, and that `__main_apagar_merlin` still reaches its message-box branch on re-entry. A plain compile catches any occurrence I missed.